The game reader keeps its own private copy of the fish state (hooked, can strike) and converts it field by field into the public FishReading when it builds an AutoReading. That duplicate shape can drift from the real one without anyone noticing. The reader should describe a rod's fish with the one public type. The tests should likewise stop borrowing a temp-folder helper from the loopback server class.

GameReader deserializes each frame into nested private records. Rod carries a Fish? made of a private Fish(bool Hooked, bool CanStrike), and the Select that builds RodReading rewrites it as new FishReading(fish.Hooked, fish.CanStrike), or null when there is no fish. The private record only mirrors FishReading. I plan to drop it, type Rod.Fish as FishReading? directly and pass rod.Fish straight through. The null case stays as it is, because a missing fish deserializes to null either way. I am assuming FishReading is a positional record whose parameter names are Hooked and CanStrike, so the deserializer binds it the same way it bound the private record. That needs a check. Otherwise the hooked and strike flags would quietly read as false.

The existing ReaderTranslatesNamesChecksTheKeepnetAndKeepsRodsWithoutFish test should keep pinning rods with and without a fish. It should also assert both flags on a hooked rod. On the test side, TempFolder sits oddly on Loopback. I am moving it into a small Temp class with a Folder method that returns a fresh empty folder. Every caller in the launcher, update and history tests then changes to use it.